The move-generation and move-validation code marks moves by OR-ing and testing raw hex bits: 0x80, 0x40 and 0x08. The same value means different things depending on the field. In SqPc, 0x80 marks a null move. In EPiece, it marks a validated move. In the disambiguation byte, it marks "add the digit". This makes the code hard to read and easy to get wrong, and the move accessors elsewhere repeat the same literals. I want every flag expressed through one shared set of named constants, so each meaning is defined once. Behaviour must stay exactly the same.

Right now this file sets and tests move flags with bare numbers. The make-move routine returns early when SqPc has bit 0x80, which is a null move. When a piece is taken, it ORs 0x40 into EPiece to mark the capture, and it ORs 0x08 into SqPc for a promotion. The routine that builds a move from two squares does the same: promotion when a pawn reaches row 0 or row 7, and capture on an occupied target or on a pawn's diagonal step. The validation routine ORs 0x80 into EPiece to mark the move as checked. The disambiguation loop sets 0x80 when the moving piece shares a file with another candidate and 8 otherwise. Nothing names these bits, and 0x80 carries three unrelated meanings.

The accessors on the move type decode the same bits: FCaptured, FPromotion, FPiece, IsNull, FShortAddDigit, FShortAddLetter and the 0x30 mate/check/stalemate field. They are moving to named masks in the same sweep, and so are the mate flag writes in the game code and the bracket SqPc values in the notation code. If this file keeps raw literals, the encoder and decoder can silently drift apart. So I am replacing each literal with the constant that names its meaning, not with a constant named after its bit value. Null and Valid stay separate names even though both are 0x80, and so do Digit and Letter.

The values must not change: Null and Valid must stay 0x80, Capture 0x40, Promote 0x08, Digit 0x80 and Letter 0x08. The constants also need to be true compile-time constants that fit in a byte. Otherwise the compound assignments into byte fields like EPiece would not compile without casts. The explicit (byte) casts in the validation routine stay as they are. I should check that Disambig's type accepts the masks the same way.

A test should confirm the behaviour is unchanged. A capture should report FCaptured, and a pawn reaching the last row should report FPromotion with FPiece equal to 1. A null move should skip the make-move body. A validated move should have EPiece bit 0x80 set. Two knights able to reach one square should produce the expected digit or letter disambiguation.